The game's growable list type tracks how many entries it holds in a public field named `count`, but the scripts that use it expect NGUI's convention, where that field is `size`. The lobby's unseen-games badge, for example, reads the number of unseen games through `size`, so these callers do not build against the list as it is. The list should expose its entry count as the public field `size`, with its documentation and behaviour otherwise unchanged. Callers should then be able to read and rely on `size` the same way they would with NGUI's list.

`BetterList<T>` is a thin growable list. It exposes its backing array `items` and a public int `count` that marks how many leading slots hold entries. Everything internal keys off that field. `Add` and `Insert` grow the array when `count` equals `items.Length`. `AllocateMore` copies the old array only when `count > 0`. `Remove`, `RemoveAt` and `Pop` decrement it and clear the freed slot. `Clear` only zeroes it. `Trim` shrinks the array to exactly `count`. The bubble sort walks up to `count - 1`. The enumerator yields the first `count` items.

The need is purely about the name. Callers are probably written against the NGUI flavour of this class, where the field is `size`. The unseen-games code, for instance, now reads `NetworkController.Instance.unseenGames.size` and calls `Remove(game)` on it, which suggests that collection is, or is becoming, a `BetterList`. With the field called `count`, those call sites don't compile. So I'm renaming the field to `size` everywhere inside the class and updating the summary and inline comments, which describe "the first count slots" and so on, so the docs match.

The code suggests an alternative: keep `count` and add a `size` property that forwards to it. I'm not doing that. Two names for one value invite drift and confusion about which is canonical. More importantly, a property is not a field. Code that does `list.size++`, `--list.size`, or passes it by `ref` would behave differently or not compile. NGUI-style callers treat it as a plain field, so it should stay a plain public field, just renamed. Renaming the members that reference it (the `this.count++` in `Add`, `--this.count` in `Pop`) keeps the post- and pre-increment semantics identical.

Edge cases stay as they are, and I want to be careful not to change them while touching every line. `Clear` still only resets the length and leaves the array and its stale references allocated. `ClearAndFree` nulls `items` and zeroes `size`. `ToArray` still trims and returns the list's own array, so it returns null when the list is empty and the caller shares storage. `Insert` with an index at or past `size` still takes the append path rather than shifting. `Pop` on an empty or unallocated list returns `default(T)`. `Contains` calls `Equals` on each stored entry, while `Remove` uses `EqualityComparer<T>.Default`. I'm not reconciling that difference here, because this is a rename.

Beyond this file, every caller that reads or writes `.count` on a `BetterList` must switch to `.size`. That needs a project-wide look, because any missed one is a compile error, which is at least loud. The lobby unseen-games code is one consumer already moving to `.size`. Other NGUI-style adaptations are going in alongside, such as `Localization.Localize` and a tab component, but they are independent of this field.

A test should pin down that `size` tracks the number of live entries through each operation. After `Add`, `size` goes up by one. `Insert` in the middle shifts later items and also increments it. `Remove` and `RemoveAt` decrement it and leave `items[size]` at default. `Pop` returns the last item and decrements. `Clear` sets `size` to zero but keeps `items` non-null, while `ClearAndFree` nulls it. The test should also check that enumeration yields exactly `size` items, that `ToArray` returns an array whose length equals `size` (or null when empty), and that growth past 32 entries preserves existing items.